The equivalence-class dialog misbehaves in several ways. Picking the null option when adding a value to a class stores null as an ordinary value instead of marking the class as also tested with null. Deselecting a class leaves the previous class's values listed. Selecting the class that has no type (listed as "Default") fails. Values whose type cannot be converted back from text, such as a Version, cannot be deleted. Users should be able to browse, add and delete values for every class, and the saved file should stay whole and reload correctly.

Right now `lv_class_SelectedIndexChanged` clears `lv_classvalues` only inside the branch where a class is selected. When the selection goes away, the old values stay listed and can still be picked for deletion. The handler builds `EquivalenceClass<>` from `Type.GetType(text)`. For the "Default" entry that lookup returns null, so `MakeGenericType` throws. Every lookup into `test.Data.EquivalenceClasses` compares `equi.Type.FullName` against the list text, so a class whose `Type` is null throws there too. That affects selecting, adding and deleting.

My plan is to clear the value list at the top of the handler whatever the selection is. I will fall back to `typeof(object)` when the type name does not resolve, and use `Type?.FullName` in all three lookups. That way the typeless class just matches nothing, so "Default" finds no class. When adding a value, the input dialog already reports the null choice through its `IsNull` property. I want that to set the class's `HasNull` flag rather than push a null into `Values`, because a null value probably breaks sorting and saving. Deletion currently rebuilds the value with `Convert.ChangeType(lvi.Text, z.Type)`, which throws for types like `Version` that have no string conversion. Matching the stored value whose listed text equals the item's text avoids the conversion entirely. I prefer that to adding special-case parsers per type. It works for any type the list can display, so long as two values never share a text.

Edge cases: the typeless class has no values and shows an empty list. The file names each class by its type, so a typeless class probably cannot be saved. The test removes it from the data before triggering a save. The loader and saver code still needs a look, including whether a char such as a space survives a save and reload.

The tests should pin down several things. Choosing null for `System.String` leaves `HasNull` true, keeps the existing "a" and adds no null value. The char ' ' is still present after saving. Selecting "Default" shows no values, and selecting `System.Version` shows "1.2". Clearing the selection empties the value list. Deleting the `Version` value removes it from the class. The test restores and re-saves the original classes afterwards.